The tabbed swipe panel cannot be swiped. Players can only change tabs by other means, even though the panel looks and slides like a swipeable carousel. A horizontal swipe should move to the next tab when dragged left and to the previous tab when dragged right. It should play the swipe sound so the gesture feels responsive.

Right now UISwipePanel only eases `_content.anchoredPosition.x` toward `-_tab * _tabWidth` each frame in Update. The tab changes only when something calls SetTab, so touch input has no effect on it. The TouchManager singleton already reports a TouchPhase and TouchPosition. I can record the position when the phase is Began, then compare it with the x position when the phase is Ended. A drag of at least a tenth of `Screen.width` counts as a swipe. Anything shorter is treated as a tap, so taps on buttons inside the pages don't flip tabs. A negative delta means `_tab + 1` and a positive one means `_tab - 1`. I'll route both through SetTab rather than writing `_tab` directly, because SetTab probably already clamps to the valid range.

I'm deciding once at touch end instead of dragging the content live. This keeps the existing lerp as the only thing that moves the panel. After a successful swipe I play `Enums.Sound.Swipe` through the GameManager's Audio. One open question is whether the sound should still play when the swipe hits the first or last tab. The test should swipe left by 1000px from a known tab. It should then check that the content settles one tab width further along, from -2160 to -3240, and that a "Swipe" one-shot played.